The deck page tests cover building and editing a deck, but nothing checks the card upgrade path from the card info menu. The gold requirement matters most. With too little soft currency, pressing Upgrade should show the not-enough-gold popup, leave the card's level alone and send nothing to the server. With enough gold, the same press should raise the level by one, take the cost from the balance, send the upgrade call and hide the Upgrade button. Without a test, a regression here could give away upgrades for free or quietly lose the player's gold.

The file has UI-driven tests for the deck page. The existing weapon-menu test boots the hub, drives menus through Press and Idle, and then checks both the manager state and the recorded server message through Sent. Job 27, inspecting and upgrading a card, has no coverage, so I want a test that follows the same pattern. It starts the player at zero gold on an owned card, card_ded_deck9, and runs through both branches of the upgrade.

First comes the refusal. I open the card's info, press Upgrade, and check that the InfoController popup's Message text is the info_not_enough_gold_message key. The card should still be level 1 and no DecksManager_UpgradeCard message should have been sent. Then I tap to dismiss and wait until both Popups and Menus are idle, so the second pass starts clean. For the success path I credit 25 soft currency through ICurrencyManager with a QuestReward reason rather than changing state directly, so the real currency flow is used. I reopen the info menu and check the cost label reads "20 <sprite name=Coin>". That pins the level 1 to 2 price and its formatting. After pressing Upgrade the level should be 2, the balance 5, and the sent message should carry cardId. The Upgrade transform should also be inactive, which I read as the card reaching its max level or the button being hidden after an upgrade. That is probably worth confirming against the card data.

Reading the label and message text needs TextMeshProUGUI, so the file needs a TMPro using. Nothing else changes.